When the SDK reports a login result to onLoginSuccess, SDKConfig.IsLogin is set to true even when the reported status is not "success". Game code that checks IsLogin then treats a failed sign-in as a logged-in user. IsLogin should reflect whether the login actually succeeded.

Right now onLoginSuccess parses the JSON into LoginSuccessResultData, reads status, username and token, and sets SDKConfig.IsLogin = true without condition. It then goes on to build a quicksdk.UserInfo. The doc comment above the method even admits this: IsLogin is set before the status is checked, so it stays true on a failed status. Even with the misleading method name, this callback gets failure answers too. The simplest fix is to assign IsLogin from the comparison status == "success". That way a failure answer also clears a stale true rather than leaving it alone. Wrapping the assignment in an if would keep an old true, so I won't do that. I'll drop the outdated comment.

The rest of the method still runs for both outcomes. Whether downstream handling already branches on status probably still needs a look. A test should sign in through sdkLogin on Android with no user and expect the OnLogin callback to see IsLogin false. After a real SignIn it should see IsLogin true.